The insurance GUI project will not compile. The self-pay ratio form, both where it saves rows from the grid and where it imports them from a spreadsheet, writes the ratio, start date, end date and update time under member names that the self-pay ratio value object does not expose. The form also imports a namespace that nothing in the tree defines. Other files in the project have similar broken references. I want the form to build against the value object as it is now, and to keep parsing and saving exactly as before.

The form fills a clsSDSelfPaymentRatio_VO for each row in two places. One is the update path that the comments call btnUpdate_Click, which reads columns such as zfbl, qsrq, zzrq and gxsj. The other is the import path, which reads Chinese headers such as 自付比例, 起始日期, 终止日期 and 更新时间. Both set the ratio, the two range dates and the update time through members named zfbl, qsrq, zzrq and gxsj. Those names no longer resolve on the value object, so every one of those assignments is a compile error. The using for jalmeDor.Ins.SDJNYB.Action points at a namespace that no part of the tree holds, so it fails as well.

As far as I can tell, the value object now names these four members SelfPayRatio, StartDate, EndDate and UpdateTime. I still need to check that against its definition. The other members the form touches keep their short lower-case names: sm, ylxmbm, gg, ypbz, xzbz and bzsl. I leave those alone. bzsl is passed as an out argument to double.TryParse, so it has to stay a field. The four renamed ones are only assigned, so it doesn't matter whether they are fields or properties.

I could restore the old names on the value object, or add alias members to it. That would spread two names for one value across a shared type that other code probably already uses under the new names. Pointing this form at the current names is the smaller change and keeps a single vocabulary. For the dead using, I comment it out with a note saying no namespace holds it, rather than deleting it. That is the same treatment the project's other broken usings get.

Behaviour must not move. In the update path, catalogue 0 (cmbDZ.SelectedIndex == 0) parses dates as yyyyMMdd and any other catalogue parses yyyy-MM-dd. In the import path, a date whose first dash comes after the first character is parsed as yyyy-MM-dd, and anything else as yyyyMMdd. An empty start date becomes DateTime.MinValue and an empty end date becomes DateTime.MaxValue, so that end of the range is open. An empty update time becomes DateTime.MaxValue; otherwise it is parsed as yyyy-MM-dd HH:mm:ss. The ratio still goes through double.Parse under the current culture. In the update path, an empty or non-numeric cell throws, and because saving happens only after the loop, nothing is saved. In the import path the defaults remain "2"/"1" whatever ybEnum is, and sbjglx and syrylb stay unset. I only change the member names on the left of each assignment.

The same build needs other fixes beyond this form. Several files import namespaces that no part of the tree holds. UploadData's printAction parameter becomes optional. The mid-settlement and discharge windows are loaded by name from Ipd.Charge.Gui.dll instead of being constructed directly. IYBApiDataRequest and IYBApiDataResponse get aliases. The style enum gains the names the designer code uses. Some QUADERO files switch to the SDJNYB value objects.

The first test is that the project compiles. Beyond that, a test should feed rows through both paths and check the following. Empty start and end dates yield MinValue and MaxValue. For catalogue 0 and for any other catalogue, the expected date format is accepted in the update path. The import accepts both the dashed form and the eight-digit form. The update time is read to the second. A non-numeric ratio still throws in the update path, and nothing is saved for that batch.